The hatch style property editor no longer builds against the current QUADATO.Harness.Common unit and property enums. It still passes the outdated unit-class names for the angle, line-distance and line-width fields, and it carries using directives that are no longer needed. Bring the editor in line with the current enum names so it compiles, and so each field keeps its angle or length unit behaviour.

The method that refreshes the editors turns events off first. It then calls SetPE for peAngle, peLineDist and peLineWidth, passing UNIT_CLASS.NORMAL_ANGLE for the angle and UNIT_CLASS.DIMENSION for the two distances. The shared enums were renamed, and the neighbouring editors now use UNIT_CLASS.LENGTH, UNIT_CLASS.COORDINATE, PROP_TYPE.DOUBLE and UNIT.MILLIMETER. So the old names here probably no longer resolve.

I map the angle to UNIT_CLASS.ANGLE and both distances to UNIT_CLASS.LENGTH. That keeps their meaning: line distance and width are plain lengths, as the line-width editor elsewhere treats them. I should check that no separate "dimension" class still exists with different formatting, because folding it into LENGTH could change how the values are shown. The using directives for Drawings, Drawings.Segments and Common.Units appear to be leftovers. I drop them and rely on the compiler to tell me if any of them was still needed. The `!_angleC`-style flags and the events-off pattern stay as they are. A test should load a hatch style and check that each editor shows its value in the right unit class, with angle in degrees and distances in the current length unit.